When a project opens in the client, the standard built-in commands are not available, so the workspace and UI cannot find or run them. Every opened project should come with these commands ready before the connection to its server starts.

ProjectLoader builds the client state: local database, sessions, commands, overlays, and the host services. It makes a ServerBlobStore from clientState.ServerProcedures and installs ClientHostServices through ClientData.Install. Then it calls Connect and returns. Nothing in that sequence registers the commands every project should have. The command table is probably empty until a plugin or the server adds something, so the built-in actions are missing.

I'll put the registration into a static BuiltInCommands.Register(clientState). I call it right after the host services are installed and before Connect. That way the commands exist before any server traffic or UI runs, and they don't depend on whether the connection succeeds. Connect remakes a lost connection, so the registration should stay outside it and run once per client state. I still need to check whether plugin-loaded commands can share names with the built-in ones, and update the header comment. A test should open a project and check that the built-in commands are registered before the server responds.